After a merge, the lot label prints on a background task. If the printer cannot be reached, or drops the connection while the label is being written, the print fails without any message, and the user has no idea the label never came out. When printing fails, the user should see a print-failure toast, and the printer connection should be closed so that a later print can start cleanly.

In the merge-successful screen, the ZPL string is built and Print runs inside a plain Task, so the blocking connect and write stay off the UI thread. Print takes whatever QRPrinterHelper.ConnectQRPrinter returns and calls connection.Write on it with no null check. A printer that cannot be reached probably gives back null, and a printer that resets the socket makes the write throw. In both cases the exception stays inside the task. Nobody observes it, so no toast appears and the connection is never disconnected.

I will leave Print as it is and wrap the call in the task body in a try/catch. The catch calls QRPrinterHelper.DisconnectQRPrinter and then posts the printFailure string through Activity.RunOnUiThread. One catch covers both the null connection and a dropped write. This is the same approach I am taking in the receiving print screen, where the task body is wrapped the same way. I will also update the comment in Print to describe this. A test should go through a merge with a Wi-Fi printer that resets the connection once joined, and assert that the printFailure toast appears.